After switching from a range selection back to "render all", the viewer's total pre-order count can keep showing a value left over from the range instead of the full total it was given. Returning to "render all" should always show, and use, the full total.

Right now SetTotalPreOrder writes the incoming total straight into totalPreOrder, and RefreshTotalPreOrderAll simply displays whatever totalPreOrder holds, as "x" followed by the number. The code that runs when a range is chosen probably also writes a narrowed value into totalPreOrder. If so, the full total is lost, and a later refresh in "render all" mode shows that stale figure. The cause is one field holding both the value from outside and the value derived for the current mode.

I want to keep the externally supplied total in its own field, totalPreOrderAll. SetTotalPreOrder will store into it, and RefreshTotalPreOrderAll will copy it back into totalPreOrder before updating the label. That way the "render all" path rebuilds its state from the source value. The range path can keep using totalPreOrder as its working value. The clipLength guard that skips work until a clip is set stays as it is. I still need to check that nothing else expects SetTotalPreOrder to set totalPreOrder directly. A test should set a total, move to a range, go back to "render all", and check that uiTotalPreOrder shows the original total.